The per-page breakdown table for a print job shows a "valid" column between each page's colour mode and its coverage figures. That column means nothing to the person reviewing the order and clutters the table, so it should no longer appear.

Today each page's row renders a cell after the colour-mode cell ("Monochrome") and before the four coverage cells. The existing test works around it with ".*" in its regex, so it only checks that coverage appears somewhere after "Monochrome" on the row. I want the valid column gone from the rendered markup, not just hidden with CSS. A stylesheet-only fix would leave the cell in the HTML and in the way of anything that reads the table. So I'll probably mark the column not visible on the server side, and I need to check that its header goes with it so headers and cells stay aligned.

The test should pin the adjacency. It drops the wildcard and expects "<td>Monochrome</td>" directly followed by the four "<td>0</td>" cells, still matching exactly 3 times for the three mono pages. It keeps the existing checks for the 3 mono and 0 colour page labels and the 200 status. If the column still rendered, the count would drop to zero, which is the regression the test should catch.